When an SP710 datalog is exported to CSV, an item whose content has no spaced value, such as "pH:7.00", does not end its own line. The next record runs onto the same line and the CSV rows are misaligned. Both the saved CSV file and the CSV text that is shared should give every record its own line, whatever the shape of its content.

In the SP7X9X4X datalog view model, the CSV builder and the CsvHelper-based file writer share the same structure. For each record, inside the branch that handles content with a colon, there is an inner block that appends the split pieces: the label, then s3[1], then s3[2] when it exists. The line terminator sits inside that inner block. For the string it is csvString += "\n", and for the file it is csv.NextRecord(). That inner block probably runs only when the value part splits on spaces into several tokens. So "ORP: 200 mV" ends its row, but "pH:7.00" writes its label and never closes the row.

I will move the terminator one level out in both places. Every record that enters the colon branch then ends its line exactly once, whether or not the inner block ran. Adding a second terminator in some else path would be easy to get wrong in only one of the two writers. The else branch for content without a colon should also be checked to confirm it already ends its own line.

The test adds one record of each shape. It checks that the file lines after the three header lines are "t1,pH" and "t2,ORP,200,mV". It also reads the private GetCsvString through reflection and expects the trailing-comma forms "t1,pH," and "t2,ORP,200,mV,".